The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Some files call it tracingHandle and others call it __beginNativeCall__. The name tracingHandle is actively misleading, because the same methods also pass around native object handles (Handle, __retval_native, result), and the trace value is not one of them. It only pairs a begin event with its matching EndNativeCall or HandleDestroyed. I'd like one clear, consistent name for this local across all generated wrappers, so readers and reviewers stop confusing it with real native handles. Behaviour must not change.

In every generated wrapper method, the pattern is the same. A call to InteropTrace.Log.BeginNativeCall takes the native function name and either Handle or IntPtr.Zero and returns a long. The native function is then invoked, and the long is handed to either EndNativeCall, along with the returned pointer (or IntPtr.Zero when the call returns no pointer) and the error slot, or HandleDestroyed in PrivateDestroyHandle. In this file the local is called tracingHandle in the destroy path, the getters for Fields, GeometryType, IsTransferLimitExceeded and SpatialReference, and Iterator. Other wrappers, such as the UtilityCategory one, call the same thing __beginNativeCall__.

The problem is naming only. Calling a long "Handle" in code that is dense with nint handles invites someone to think it is a native pointer, or to pass it where Handle is expected. The value is really a correlation token for one traced call. The double-underscore form in the other files is at least unambiguous, but it is ugly and clashes with the rest. So I'll use callId everywhere. It says what the value is (an identifier for one call) and nothing more.

I considered alternatives the code suggests. I could adopt the existing __beginNativeCall__ style, since the generator already uses __-prefixed names like __retval_native and __errorInfoHandle to avoid colliding with parameter names. A plain callId could clash with a user-facing parameter of that name in some generated method. I should check the generator's parameter list for any native API with a parameter called callId. If one exists, that method needs special handling. I'm accepting a readable name over a collision-proof one, probably reasonably given the API surface. I'll also leave __retval_native, error and __errorInfoHandle alone. Normalising those is a separate change and would widen the churn.

Since these files are generated, the real edit belongs in the generator template. The checked-in wrappers should then be regenerated or updated to match, or the next regeneration will reintroduce tracingHandle or __beginNativeCall__. Every wrapper needs the same rename: GeoprocessingFeatures, GeoprocessingLinearUnit, UtilityCategory and the rest. Hand-written code that calls InteropTrace directly may use similar names and probably deserves a look too, though it isn't required.

For edge cases, the rename must touch both the declaration and every use in the same scope. That covers EndNativeCall in getters and setters, HandleDestroyed in destroy paths, and constructors that pass IntPtr.Zero to BeginNativeCall. Because each is a method-local and the compiler rejects an undeclared name, a missed use fails to build rather than misbehaving. Shadowing is the other risk. If a method already has a parameter or local named callId, the new declaration would fail to compile, which again surfaces loudly.

No behavioural test is needed, because the emitted IL is identical apart from local names. The useful check is a generator test, or a quick grep over the generated output, confirming that no tracingHandle or __beginNativeCall__ locals remain. It should also confirm that each BeginNativeCall result is consumed by exactly one EndNativeCall or HandleDestroyed call with the same identifier. Existing tracing tests, if any, should still pass unchanged.